The adjustment ribbon group no longer builds. The dimension values it uses (OneDimensional, TwoDimensional, ThreeDimensional) are out of step with the dimension type the adjustment commands and the tools group now share, which names them by axes: Z for levelling, XY for planar, XYZ for spatial. The plain references to Resources and ServiceProvider have also become ambiguous. The group should compile again and keep its current behaviour: the right button text, images, screen tip and dropdown entries for each dimension, and the same restriction to 1D when only the 1D licence is available.

Right now the adjustment ribbon group keeps a currentDimensionKind and branches on it in several places. The button title, the screen tip description, the large image key and the small image key each check for OneDimensional, then TwoDimensional, and fall through to the full-adjustment or 3D variant for anything else. The constructor and the dimension setter both force the value to OneDimensional when the 1D licence is available and the 3D one is not. The dropdown builds three ContextMenuItemViewModel entries, each carrying an AdjustmentProcessingParameters with the document context and ThreeDimensional, TwoDimensional or OneDimensional.

The cause is naming drift. The command handlers that receive these parameters (ComputeLoops1D, ComputeNetwork1D and the others) are moving to DimensionKind.Z, XY and XYZ. The sibling tools group, which used Levelling and Planar, is moving to the same names and is picking up a using for Windows.ViewModels. That tells me the enum this group should bind to is probably the axis-named one, and the old member names will not resolve against it. The mapping is direct: OneDimensional becomes Z, TwoDimensional becomes XY, ThreeDimensional becomes XYZ. Each handler sets its own value, so I have to keep each dropdown entry's parameter paired with its command: AdjustmentRun3D with XYZ, AdjustmentRun2D with XY, AdjustmentRun1D with Z.

The two other compile errors have a different cause. A bare Resources and a bare ServiceProvider probably now resolve to more than one type, because a namespace brought into scope has its own. One option is a file-level alias, which the clipping code takes for ServiceProvider. Here ServiceProvider appears in exactly one place, the Lazy initializer for DocumentContextManager, so I will write Alrinor.Sprout.Core.Modularity.ServiceProvider there in full. Resources appears many times, but Properties.Resources is short and unambiguous at each use, and it matches what the level group is switching to. Changing the using block would risk disturbing other name lookups in this file, so I will leave it as it is.

I want behaviour to stay exactly as it is. The else branches still return the full-adjustment text, the 3D image keys and the full-adjustment screen tip, so any value other than Z or XY keeps landing there, XYZ included. The licence-based override keeps the same condition and only changes the value it assigns. It still runs in both the constructor and the setter, before the equality check, so a request for XY under a 1D-only licence still ends up as Z and raises no change. The dropdown order of 3D, 2D, 1D and its image keys stay the same. Some comments still say "one- or two-dimensional". That is harmless, but I could tidy the wording.

Other code also has to be checked. Anything else that names the old members or the old DimensionKind namespace will break in the same way. That includes the rest of the tools group's icon getters, the remaining 2D and 3D network handlers, and probably settings or serialization code that stores the dimension. If the dimension is persisted by name rather than by number, existing project settings could fail to load. That needs checking before I rely on the rename being transparent.

A test should pin down the mapping. Setting Z, XY and XYZ in turn should yield the 1D, 2D and full button text, the matching screen tip, and the 1D, 2D and 3D image keys in both sizes. The dropdown should contain three entries in order, whose parameters carry XYZ, XY and Z with the active document context. With only the 1D licence, setting XY should leave the kind at Z.